The upload tests for admin thumbnails (UploadImages.ashx) and video stills (UploadVideos.ashx) each upload a file once and check that one file is stored. Nothing checks what happens when the same file name is uploaded again straight away. A second upload must be stored beside the first, never over it, because overwriting would silently lose a user's image.

Each of these two tests picks a random six-digit number, so leftover files from earlier runs cannot match. It then posts a 20×20 JPEG as the admin and checks the exact response text: the JSON status for thumbnails and "Video successfully uploaded!" for videos. Finally it asserts that exactly one file in the target folder matches the prefix, the original name and five single-character wildcards before ".jpg". That pattern means the handlers add a five-character part to each stored name. If that part is derived from something coarse, such as the current time, two uploads in quick succession could get the same name, and the second would replace the first. Assert.Single would still pass in that case, so the tests as written cannot catch it.

I'll repeat the same upload immediately, with the same parameters and file name, and assert that the matching file count is 2. Counting files is better than predicting the exact generated names, because it leaves the handlers free to choose how they make names unique. It still proves that both files survive. I won't re-check the second response text, since the file count is what matters here. The handlers still need a look to confirm that their naming really separates back-to-back uploads. If it doesn't, these tests will fail and expose the fault.